The Setting enum uses opaque numbered members such as Setting53, Setting54 and Setting55. Nobody can tell from a call site which layout value is being saved or restored. Each setting should have a descriptive name, so that report, food and exercise view code and the config tests can be read and checked at a glance.

In this report view, OnSplitterMoved saves listPanel.Width under Setting.Setting53. OnChangedViewListVisible and OnChangedViewOptionsVisible save listPanel.Visible and optionsPanel.Visible under Setting54 and Setting55. Initialize reads the same three back before attaching these handlers. The numbers carry no meaning, so a mix-up between, say, the list-visible and options-visible keys would be easy to miss. The plan is to rename the enum members to ReportListWidth, ReportListVisible and ReportOptionsVisible, and to rename the other members the same way (FoodListWidth, ExerciseDetailHeight, WindowBounds and so on).

Every reference has to change in the same step: the read side in Initialize, the food and exercise views, the comments that mention Setting39 and Setting44 by name, and the config round-trip tests. This is a pure rename. I keep each member's position and value. Whether config.cfg keys entries by member name or by index still needs a look. If it uses names, existing saved files would stop matching. The round-trip test should keep showing that every value type written under the new names reads back unchanged.